Several entity classes, CornerValues among them, have their public property accessors written by hand but lack the matching backing-field declarations, the internal-entity wiring and a public interface describing them. The entity's shape needs to be declared in one consistent, complete place. That lets consumers such as a screen's corner-pin value work against an interface instead of a concrete class.

Today the CornerValues partial exposes TopLeft, TopRight, BottomLeft and BottomRight as IObservableProperty of Point. Each one forwards to a field with a trailing underscore, such as TopLeft_. In this file, though, nothing declares those fields, the map, the scheduler or the change stream, and no ICornerValues interface exists for other code to depend on. I'm adding a second partial declaration of the class that implements ICornerValues and Pro.Entity.Properties.IInternalEntity. It declares a ValuesFactory, an IEntityScheduler, a LoroMap, four AtomicObservableProperty of Point fields, a CompositeDisposable for linked disposables, and a WhenChangeHappens observable of Unit. Next to it goes the ICornerValues interface, extending IEntity with the four getters.

I'm keeping this a partial instead of folding it into the hand-written part. The same split is being applied to Screen, Shadow, Stroke, CustomAttribute and CloudProPresenterScreen, and Screen's CornerValues_ becomes a ComplexObservableProperty of ICornerValues, so the layouts have to match. AtomicObservableProperty suits Point because a point is written as one whole value. Any other partial of CornerValues probably still needs a check that it doesn't declare these members a second time. A test should build a CornerValues, set each corner, and confirm the interface getters return the new point and that WhenChangeHappens fires.